The frame encoder in NothingFrameCodec builds its output in a local called `legacy`, which suggests an old or deprecated format when it is the one current frame layout. The same kind of vague or misleading naming runs through the related headset protocol code. I want this code named for what each value is, with no change in behaviour, so the protocol logic is easier to read and review.

The Encode overload that takes a command, sequence, payload and maxPayload allocates a buffer of payload length plus 10. It writes 0x55, 0x60 and 1, then the command low byte first, the payload length low byte first, and the sequence. The payload goes in at offset 8, and the last two bytes hold a checksum of the first payload length plus 8 bytes. Every one of these writes goes to a variable named `legacy`, even though nothing about this layout is legacy. It is simply the frame that gets returned. I am renaming it to `frame`. The comment already calls it the frame layout, so the name will match the comment. I am leaving the byte positions, the length check against MaxPayload and the checksum range exactly as they are.

This is part of a wider naming cleanup. Elsewhere `old` becomes `isBlackSharkV2Pro`, `level` becomes `isCharging`, and bare numbers like 0x0555 and 1024 are replaced with named constants. Any of those swaps only preserves behaviour if each constant equals the literal it replaces, so that still needs a check. For this file, the existing tests should be enough. A 2-byte payload must still encode to a 12-byte frame, and the checksum bytes must still come out low byte first.